The tunnel settings form has two problems. When it opens, the illustration pictures do not match the loaded options: each page should show only the picture of its checked option. Also, pressing OK with non-numeric text in the left/right hand offset boxes should warn the user instead of committing bad values.

The load routine sets the radio options from the saved settings, for example checking vertVertOption or perpVertOption. Nothing ties the pictures to those options at that point, so lowRailPic, stringPic, leftRailPic, rightRailPic, horizPic, perpPic, vertCantPic and perpCantPic probably show whatever state the designer gave them. The pictures are probably toggled by CheckedChanged handlers, which still need a look, but those only fire on a change. Once the options are set, I set each picture's Visible to its option's Checked. That is simpler than firing the handlers by hand. VertCantOption has an unusual capital V, and I keep it as it is.

In the OK path, the else branch calls CommitSettings straight away, which probably parses the offset text and can throw or store junk. Before committing, I run double.TryParse on leftHandOffXBox, leftHandOffYBox, rightHandOffXBox and rightHandOffYBox. On the first failure I show BELMETOMessageBox with Program.Language.NotANumber, formatted with that box's text, and return, leaving the form open with OKED unset. A test should check that text like "abc" keeps the dialog open, and that valid numbers close it with OKED true.